The MsLiveScreen interop wrapper is out of step with the control. MsLiveScreenControlClass says it implements the coclass interface and the event interface, but neither is declared anywhere, so the wrapper does not build. The control's EnabledState property is also missing from both the default interface and the class, so managed callers cannot read or set it. The wrapper should build, let callers create the control through its coclass interface, and expose EnabledState as a read/write boolean that reaches the control at the same dispatch ID the control uses. The MsConsole wrapper needs the same fix.

Today the namespace declares the sink object, MsLiveScreenControlClass and the dual interface _MsLiveScreenControl. The class's base list names _MsLiveScreenControl, MsLiveScreenControl, __MsLiveScreenControl_Event and IObjectSafetyTLB.IObjectSafety. Only the first and last of those resolve. The class also carries CoClass-style attributes and a GUID of its own, so the wrapper is clearly meant to follow the usual interop layout: a hidden source interface, a ComVisible(false) event interface tied to it through ComEventInterface, and a ComImport coclass interface that joins the default interface with the event interface. That missing layer is what I need to declare.

I will put the source interface first, as an IDispatch interface with no members, because the control raises no events. Next comes the event interface, which points at that source interface and at __MsLiveScreenControl_EventProvider. I still need to confirm that the provider type exists under that name in this project. The coclass interface gets the same GUID as _MsLiveScreenControl and a CoClass attribute pointing at MsLiveScreenControlClass. That pairing is what lets the compiler turn the interface name into an instantiation of the class. I could remove the two unresolved names from the class's base list instead, but that would drop the event wiring the sink already expects, and callers would lose the coclass-interface form. The source interface GUID has to match the control's type library, or connection-point lookup will fail. I should check it against the control rather than trust it.

For EnabledState, the interface gets a boolean property at DispId 1745027072, with the same DispId on the get and set accessors. The class gets a matching virtual extern InternalCall property. The class comment already says every DispId there must match the interface exactly, because script hosts dispatch by number and not by name. _MsLiveScreenControl is marked dual, so member order also counts for early-bound calls through the vtable. I am placing EnabledState at the top of the interface. That is probably right, since 1745027072 looks like the first property ID the control hands out, but the position should still be checked against the control's type library.

The same work applies to MsConsole. Its interface and class need EnabledState at the same DispId, and it needs its own source, event and coclass interfaces with its own GUIDs. Other wrappers in the solution are moving to coclass interfaces too. Any code that still names the missing types in some other way should be searched for once this builds.

A test should first confirm that the assembly compiles. It should then create the control through the coclass interface and set EnabledState, then read it back, once through the interface and once late-bound through IDispatch, to show the DispId is right. A last check should cast the object to the event interface and confirm that hooking it does not fail on connection-point lookup.